A FollowText placed at a fixed point, with Pos_Target set and no Tm_Target or camera assigned, fails in Start because it dereferences the missing transform. It should start cleanly, stay off screen until a game camera is given, and then follow the point.

FollowText.Start fills in gameCamera with NGUITools.FindCameraForLayer(Tm_Target.gameObject.layer) whenever gameCamera is null. When text is spawned over a fixed position there is no Tm_Target, so that expression throws before TargetPosUpdate runs. I could require callers to always pass a camera or a dummy transform. Guarding the lookup is simpler and keeps fixed-point use valid: only look up the camera from Tm_Target's layer when Tm_Target exists, and otherwise leave gameCamera as it is, null if the caller gave none. The uiCamera lookup does not depend on the target and stays as it is.

The catch is that the per-frame positioning must cope with a null gameCamera. The test expects the text to sit at a local y of 1000, off screen, until a camera arrives, so I still need to check that the update path does this and does not throw. The test spawns ui_damageText in the lobby and sets Pos_Target to the player's position with no camera. It checks the y of 1000 after one frame, then assigns M.GameCamera.camera, checks that y is no longer 1000 after another frame, and checks that nothing threw.